When the ammonia pipe marker is printed letter by letter, each page should be as wide as the supply and as long as the widest letter. On Mono the letter measurement comes out wrong. The paper size then no longer fits the letters, so pages print at an unusable length.

The marking code sets the measuring Graphics to GraphicsUnit.Inch and multiplies MeasureString's width by 100 to get hundredths of an inch. On Mono, MeasureString ignores PageUnit and returns pixels. Multiplying pixels by 100 then gives a page length roughly a DPI factor too large. I'll stop relying on PageUnit altogether. I'll measure in pixels and divide by g.DpiX before scaling to hundredths. That works the same on both runtimes, whereas keeping PageUnit and special-casing Mono would be fragile. The font is still sized from m_FontSize in hundredths, converted to points, so the letter length should be in the same range as the font height.

In the pipe test I want to pin the page geometry, not just the page count and ink. The paper width should equal m_DocHeight. The paper height should fall between half and double m_FontSize, which a per-character glyph width plausibly does. Every rendered page bitmap should match the paper size exactly. The tiled max-length printing path needs no change.